The interstitial popup's skip button counts down one second too low. With a 3-second delay it shows "Close (2)" as soon as it opens, and it unlocks before the delay has fully passed. The label should show the whole remaining seconds, and the button should stay locked until the delay is over.

In `Update`, `displayTime` is `(int)(DelayBeforeSkip - elapsed)`, which truncates toward zero. The button stays locked only while `displayTime > 0`, so once less than a second remains the value truncates to 0 and the button unlocks early. The label is also off by one for the whole countdown. Switching to `Mathf.CeilToInt` fixes both problems with one change. The first frames show "Close (3)", and unlocking waits until the remaining time is zero or less. Adding 1 to the truncated value would fix the label but would still need the unlock test reworked, so rounding up is the cleaner choice. I also want the failed-load callback to call `Close("Error Happened")` only if the popup still exists and is active in the hierarchy. A late error should not act on a popup that has already gone.

The interstitial test should check for "Close (3)" after the first two frames. It should then click the skip button late in the countdown, after 60 more frames, and confirm the popup is still there. That is the window the old truncation probably unlocked too early. After another 30 frames, a click should close the popup and log the interstitial event. The total frames before the final click stay the same as before.